The hub reports its Wi-Fi IP settings, its wired IP settings and Wi-Fi scan results as multi-line blocks, but the communicator does not recognise these blocks. Their contents never reach the hub code, so the setup dialog and the Wi-Fi scanner cannot show networks or current addressing. Separately, when the watchdog decides the link is dead and drops the connection, nothing outside the communicator is told, so callers carry on as if still connected. The communicator should deliver these three reply types like the existing report blocks, signal when a connection times out, and keep a count of missed replies for the hub to track.

Right now the interpreter in FocuserCommunicatorAsync recognises a fixed set of header lines (STATUS, CONFIG, TEMP COMP, HUB INFO), collects lines until END, and then raises the matching event. The raised event depends on InterpreterResponseType. Any other header, including "WIFI IP", "HUB IP" and "WIFI SCAN", is not treated as the start of a block. Its body lines are probably dropped as unsolicited noise. The hub therefore has no way to read network settings or scan entries, which the new scanner form and the reply-handling tests depend on.

The simplest fix follows the existing pattern. I add WIFIIP, HUBIP and SCAN to InterpreterResponseType. In the Idle state I treat those three exact header strings like the others: set the response type, move to WaitingForEnd and clear responseData. On END I raise WiFiIPSettingsReceived, WiredIPSettingsReceived or ScanResultReceived with a FocuserDataReceivedEventArgs. Each of these cases also resets disconnectWatchdog, because a valid block counts as proof of life just as the status replies do. I could have parsed the blocks inside the communicator, but that would break its split of responsibilities: it only frames blocks and leaves their meaning to the hub. The hub probably parses the raw lines into the FocusLynx.DataTypes types, which is why that namespace comes in. The existing handlers are called without a null check. The new ones are called the same way, so the hub has to subscribe to all three, and that still needs a check.

For the timeout path, the watchdog branch already joins the receive thread and calls DisconnectAndNullify, but then does nothing else. I raise ConnectionTimeout right after the disconnect. I use the null-conditional invoke, because a listener there is optional. The delegate type ConnectionTimeoutHandler has to exist elsewhere as a parameterless delegate. I also expose a TimeoutCounter property. The hub counts sends that get no reply and clears the count after each good reply, so the hub, not the communicator, decides when enough misses have happened.

Tests should feed each block through a real socket and assert that the right event fires with the body lines intact, apart from the header and END. They should also check that interleaving these blocks with STATUS2, CONFIG2 and HUB INFO does not cross-route data. A watchdog-triggered disconnect should raise ConnectionTimeout exactly once.